The print code that masks grid cells compares the result of CheckAccess against a bare 3. Readers have to guess what that number means, and it can drift from the access levels used elsewhere. The check should say in its own words that it is testing for no access, so the masking rule is clear and stays consistent.

When printing a grid, each cell's access is checked once with CheckAccess, using dGrid.PanelName, the column's Header and episode 0. If the result equals 3, the cell prints "****" instead of its value. That 3 stands for the no-access level. The other call sites around the client are being moved to the AccessLevel enum, comparing against NO_ACCESS for exact-equality checks and against READ_WRITE for the "greater than 2" form. This print path should match, so I'll compare against (int)AccessLevel.NO_ACCESS.

I keep the equality form instead of rewriting it as a greater-than-READ_WRITE test. Those two only agree if NO_ACCESS is the highest level, and I haven't confirmed that. Equality keeps today's behaviour exactly. The enum probably lives in Velreto.Client.Common, so I need to check that it resolves from this namespace, or fully qualify it the way the other files do. There is no behaviour change to test beyond a cell at level 3 still printing "****".